When a data file is picked from the data form for a grid row, the chosen path is not saved to the row if the file is still untitled. The check for the untitled placeholder no longer matches the name the data form uses. As a result, an untitled file can end up written into the row, or a file that should be kept is thrown away. The untitled placeholder name should be recognised correctly.

After dFrm.ShowDialog() returns, the code writes dFrm.sDataFile into the row's full-path column (keyed by tumColsNdx.datFullCol) and puts the file name alone into the current cell. It skips the write when the path is empty or when its lowercased form contains "untitled.dax". The comment says an untitled data form must not be written back. The guard only works if that substring matches the default name the data form gives a new, unsaved file. That default is probably "untitleddata.dax", which "untitled.dax" does not match as a substring. So an unsaved form passes the guard and its placeholder path lands in the row.

I am changing the literal to "untitleddata.dax" and keeping the empty-string check and the ToLower comparison as they are. I still need to check the data form's actual default name, and any other places that test against the old string. A test should show that an unsaved form leaves the row unchanged and that a properly named file is written to both cells. Because Contains matches substrings, a real file whose name ends in "untitleddata.dax" would also be rejected.